The BootRomOptions form carries delegate declarations that nothing uses: a public WindowClosingHandler with no matching event, a GetPortAndRankHandler, a ProgressIncHandler, and an applyWorker completion handler. They clutter the class and suggest a closing-notification contract the form doesn't provide. Trim them so only used handlers remain.

BootRomOptions declares a public WindowClosingHandler delegate but has no WindowClosing event alongside it. The other windows being stubbed for issue 8 (AdapterFeatures, LedFlash, PortDiagnostics, TeamManagement, GeneralStatistics, PortManager) each pair that delegate with an event. Here it is probably a leftover that makes the form look like it reports its closing when it doesn't. Near the bottom of the class, GetPortAndRankHandler, ProgressIncHandler and applyWorkerRunWorkerCompletedHandler look like they were meant for cross-thread Invoke calls, but I expect no references to them. I'll grep the partial class and its designer file to confirm before deleting.

I'll keep UpdateRankHandler and GetDirtyMpioRowsHandler, since they still appear to be in use. Adding a WindowClosing event here isn't wanted, because no caller subscribes to one. The WindowClosingHandler delegate is nested, so removing it affects only code that names BootRomOptions.WindowClosingHandler, and that still needs a look. No test is needed beyond a clean build.